The skill-targeting code carries a few misspelled identifiers: a parsed range array called "rangeDate" and a public target-validation method called "CheckLegelTarget". A parameter named "skillTranform" has the same kind of typo. The misspellings are confusing to read and search for, and they leak into the public API. Rename them to the correct English spellings without changing any behavior.

In EnemySkillDeployer, RectangleCheckRange splits skillInfo.f_check_Range on commas into a local array named rangeDate. It reads offsetX, offsetY, rectW and rectH from that array, gathers colliders, and returns the first one that passes the public method CheckLegelTarget. The same misspellings appear in AttackSelector. There, CheckAttackSelector takes a parameter named skillTranform, and both the rectangle and circle checkers use rangeDate and call their own CheckLegelTarget method. The names "Date" and "Legel" mislead readers, since this is range data and a legal-target check. They also make the code harder to search. I'm only renaming: rangeData, CheckLegalTarget and skillTransform. The parsing, the flipX sign logic and the collider filtering all stay as they are.

Because CheckLegelTarget is public in both classes, other scripts may call it by name. I have to search the whole project for every reference, including the sector checker and any other callers, and update them at the same time or the build breaks. Unity serializes fields, not method names, and I'm not touching any serialized field, so scene and prefab data should be unaffected. A rename like this needs no new tests. The check is that the project compiles cleanly and that the existing enemy and player skill hit detection still selects the same targets.